When a card is already in play at the start of a game, as the Grease Monkey is in the fourth tutorial mission, its client-side card does not show the abilities the server-side card has. Zooming it should show its ability text once, with the cost in front, matching the game state. Today the tutorial hint that points at this card refers to an ability the player cannot see correctly.

This code builds a client Card for a card that starts in play. It reads flags, the revealed bits and the burn state from scard, and inside the presentation.Sequence callback it calls card.Init, sets the state to InPlay, hides the card and registers it with GameController.TrackCard. It never passes on scard.Abilities, so the Card probably falls back to whatever cardData sets up. That would explain why the zoomed text does not match the real card. I will copy the abilities to the Card after Init and before SetState, so anything that reads abilities during the state change already sees the right set.

I take a Clone() outside the lambda, as the code already does for the flags and revealed values. The callback runs later, and by then the server-side abilities may have changed, or the client could end up sharing a mutable object with them. OverwriteAbilities should replace the list rather than append to it. Otherwise the ability text could show twice, which is exactly what the test checks for. The test plays the tutorial up to the Hint_Game4_AbilityMinion hint, right-clicks the Grease Monkey and compares the zoomed text, with tags stripped, to "☍: Restore 2 health to target friendly creature.". It then closes the zoom before the rest of the run.